The pending-request list keeps growing, because each send adds an entry and nothing here ever takes one out. When a reply comes back, only the most recent request should be on record, so that it can be matched and memory does not pile up over a long session.

Right now the send path converts the request to bytes with ProtocolToByteConverter.Convert, wraps them in a MemoryStream and appends a Tuple of the bytes and the ZalsaraRequest to m_pendingRequest. Nothing in this code removes entries, so the list only grows. The send path also resets the parser on every send, and that throws away any partly received reply to an earlier request. So keeping older entries gains nothing, and anything that matches replies against the list could probably pick a stale one. I will clear m_pendingRequest just before adding the new tuple. That keeps the field and its type unchanged, so other code that reads it still compiles.

I could change the field to a single tuple, but that would touch every reader, and those still need a look. The XML doc comment must now say that only the latest request is kept. A test should send twice and assert that the list holds exactly one entry, the second request and its bytes.